When a caregiver clocks out of an independent client's shift, the time sent to the server uses a 12-hour clock with no AM/PM marker. A 21:15 clock-out therefore looks the same as 09:15, and evening visits get recorded as morning ones. The clock-out should carry an unambiguous 24-hour time. It should also tell the server whether the caregiver clocked out away from the expected location, so visit records and mileage can be trusted.

Right now the clock-out request builds clockOutTime with "MM-dd-yyyy hh:mm", and the comment above it already admits that 09:15 and 21:15 are sent alike. After a successful call, shift.ClockOutTime is set locally from the device clock in the same 12-hour form. Anything reading it later gets the same ambiguity. The clock-in path on the matching page has the same flaw, so I'm fixing it there too to keep both ends of a visit in one format. I could append "tt" instead of switching to "HH". But the AM/PM designator depends on the device culture, and the server most likely parses a fixed pattern, so a 24-hour "HH" is the plainer contract. The success alert keeps "hh:mm tt", because that one is read by a person and already has its marker.

The request also needs to tell the server whether the clock-out was outside the allowed range. The method already has an overGPS value in scope, so I add it to the parameters. I still need to check how it is set and that the server accepts the field. A test should clock out at an evening time and assert that the sent and stored times read as 24-hour, e.g. 19:00 and not 07:00. It should also cover the midnight and noon hours ("00" and "12") and check that overGPS goes with the request.